The constructor reads the DeviceStateIcon setting through a registry path typed out in full as a literal, which is easy to get out of step with the rest of the DTM's settings. It also wraps a boolean comparison in a redundant ternary. The setting should be read from the shared base path, with the same behaviour as before.

Today the constructor sets SupportDifferentStateIcon by calling ToolFunctions.GetRegValue on CurrentUser with a hard-coded key, SOFTWARE\SELBERO\DORDEVEL+QUADALIO\DTMS\PFMWC25MDtm. It reads the "DeviceStateIcon" value with a default of "NO", upper-cases it, compares it to "YES", and then passes the result through "? true : false". The literal duplicates a path that probably already has a home in DtmConsts.CREGBASE. I still need to confirm that this constant holds exactly the same string. If it differs, even in separators, the icon setting would quietly stop being read from where users set it.

I'll pass DtmConsts.CREGBASE instead of the literal and drop the ternary, since the == already yields a bool. The semantics stay the same: only "YES" in any case turns the icon on, and a missing key falls back to "NO" and stays off. A test should cover "yes", "YES", "no" and an absent value against the constant's key.